The Placement helpers write out `System.Collections.Generic.List` in full every time they build a list. That makes the monitor and taskbar code noisy and harder to read. The type names should be short and consistent with the rest of the codebase, and behaviour must stay exactly the same.

Right now `AllMonitors` spells out `System.Collections.Generic.List<MonitorArea>` twice, once in its return type and once where it creates the list seeded with the lead monitor. The taskbar-collection code spells it out again for the `bars` list of `Native.RECT`. Nothing is broken. It is only clutter, and the same kind of clutter shows up in other files, such as the fully qualified WPF media types in the glyph builder. I'm treating this as one tidy pass across those files.

I'll use the short `List<...>` form. That only compiles if `System.Collections.Generic` is already in scope for this file, whether through an existing using or a global/implicit using, so I need to check that first. Aliasing wouldn't add anything here. Public signatures resolve to the same type, so callers need no changes. Since nothing observable changes, no new test is needed beyond a clean build. Any existing tests that cover the lead monitor appearing first and exactly once should still pass.